The nested room-main classes inside RoomMainBehavior (NoRoomMain, ScrollingSkyRoomMain, EscapeRoomMain, the Ceres, Maridia, Crocomire and Dachora mains) are closed declarations, so nothing outside their single declaration can add members to them. That blocks adding per-room-main members from another source, whether written by hand in a separate file or produced by a generator, which the state-graph side of this type now needs. Every one of these room mains should be open to that, with no change to its behaviour, its Name, or the public static instances that expose it.

RoomMainBehavior is already declared as an abstract partial class implementing IStateGraphNode, and it holds a set of private sealed nested subclasses, one per room main. Each passes a fixed name to the base constructor ("None", "MaridiaElevatube", "CeresElevatorShaft", "CeresRidleyGetaway", "CrocomireRoomShaking", "DachoraShaftCamera", and so on) and is exposed through a static property such as DachoraShaftCamera. The outer type being partial does nothing for the nested types: in C# each nested type needs its own partial modifier before another declaration can add to it. Today every nested main is a plain sealed class, so any second declaration of one of them fails to compile.

The need comes from the other files in this change, which add members to these nested classes from outside this file, whether by a companion hand-written file or by a source generator attached to the IStateGraphNode side. Either way the compiler requires every declaration of a type to be partial, so the fix here is to add partial to each nested room main. Nothing else in their bodies has to move. Constructors, fields such as the ScrollingSky reference in ScrollingSkyRoomMain, and the IRoomMainOverRoomEnemies implementation on CrocomireRoomShakingRoomMain stay as they are.

I could instead move whatever the new members need into the base class as virtual members, or put a lookup table keyed by Name somewhere else. The base class already has partial pieces, and overriding per main would mean hand-writing the same code in each nested class, which is what the other files probably exist to avoid. A table keyed on the name string would also duplicate the name that each constructor already passes. Making the nested types partial is the smallest change and keeps each main's extra members attached to its own type, where the compiler can check them.

I have to be thorough. If even one nested room main is left non-partial while a generator or companion file targets it, the build breaks on that type alone. Other nested subclasses probably exist in parts of the file I am not editing, and I still need to check whether any of them are also targets. Accessibility and sealing have to match across declarations. Every other declaration must also say private and must not contradict sealed, or it must omit those modifiers, which C# allows for partial parts. I also need to confirm that the base list is consistent. Crocomire's IRoomMainOverRoomEnemies may be restated or left out in a second part, but a different base class is an error.

Behaviour should not shift. The ToString override returning Name, the instance identity of the static properties, and each Compose stay exactly as written. Partial changes nothing at runtime. The only way behaviour could change is if the new members conflict with or hide existing ones, for example a generated member with the same name as something already declared in one of these classes. That would surface as a compile error or warning, so I will watch the build for hiding warnings.

For tests, a compile-level check is the main guard: the project builds with the companion declarations in place. Beyond that, a test should enumerate the static room-main instances and confirm each one exposes the newly supplied members with values that match its Name. That catches a main that was missed or wired to the wrong type. The existing room-main tests should also still pass unchanged, including the case where Crocomire's main refuses a room whose enemies set up no Crocomire, to confirm that adding partial left each main's logic untouched.